The level-building and teardown code carries several redundant expressions: a transform is read twice in a row when parenting the generated walls, and objects that are probably already `GameObject`s have `.gameObject` taken again before being passed to `Destroy`. Similar noise exists elsewhere in the project, such as casts that change nothing and a stray double semicolon. None of it changes behaviour, but it makes the code harder to read and hides real problems among editor hints. The wanted outcome is the same behaviour with these redundancies gone: walls parented the same way and levels torn down the same way.

In `Level`, each wall beside a missing neighbour plane is created with `Instantiate` and given the parent `Planes[x, y].transform.transform`. A `Transform`'s `transform` property returns that same `Transform`, so the second access does nothing. The wall's position and rotation come from the preceding arguments, and the parent stays the same plane, so dropping the extra `.transform` keeps every wall where it is. The four neighbour cases (y+1, y−1, x+1, x−1) share this pattern, so I apply the same edit to each and leave their offsets and the `Random.Range(0, 6) == 5` checks alone.

The teardown loops call `Destroy(Planes[x, y].gameObject)` and `Destroy(Tower[x, y].gameObject)`. I expect both arrays hold `GameObject`s, which would make `.gameObject` just return the same object. This is one place where the cleanup could quietly change behaviour. If either array is typed as a component such as `Transform` or a script, then `Destroy` on the element removes only that component, not the object. In the `Transform` case Unity refuses and logs an error. So before I touch these lines I need to confirm the declared types of `Planes` and `Tower`. The `!= null` guards stay as they are, and they behave the same either way.

The same kind of noise exists in other scripts, and I want to clear it in one pass. `Main` has `Destroy(All_decals[i].gameObject)`, which needs the same type check on `All_decals`. `Trap` and `Spawner` have `as GameObject` casts on `Instantiate`. If `Used_obj` and `Spawned_prefabs` are typed as `GameObject`, the generic overload already returns `GameObject`, so those casts can go. `PlayerGUI` has an empty statement after the timer text assignment. I'm choosing to remove these redundancies rather than suppress the hints, because suppression would leave the misleading code in place.

This is a no-behaviour-change cleanup, so a test should check that nothing moves. After a level is generated, each wall should still be a child of the plane it borders and sit at the same world position and rotation. After teardown, the scene should contain no plane or tower objects, the decals cleared in `Main` should be gone, and no errors about destroying components should appear.